Several local variables in the add-in's controls code carry names that hide or misstate what they hold. In the search loop a variable holding a dxg formula is declared null and then assigned on the next line. In the identifier-building branches for Instrument and RelatedCorps, the cleaned identifier is called p or p2, and the chosen instrument type is called cmdInstrumentType, which suggests a command. This makes the formula-building logic harder to read and review. The variables should get descriptive names. The formulas, identifiers and cell writes that result must stay exactly as they are.

The search path loops row from 1 to m_maxSearchRank. In each pass it builds a dxg formula string from idType, txtSearchValue.Text, the rank and instType, then passes it to AddinHelper.WriteToHiddenCell on the search sheet in the DXLID_COL column. Today the variable is declared as dxgTalvelixId, set to null, and then assigned on the very next line. The null assignment does nothing, and the name suggests an id when the value is really a formula that will later produce the id. I'll declare and initialise it in one statement as dxlIdFormula.

Two other places build leanIdentifier for ApiDataType.Instrument and ApiDataType.RelatedCorps. In the first, GetCleanIdentifier(ctlAPId.Identifier) goes into p2. If the instrument-type combo is enabled, the value has no ";" or "=", and the selected type is not INSTRUMENT_TYPES_ALL_INSTRUMENTS, the code prefixes ANY=. It does this either literally or as an Excel concatenation, depending on m_identifierIsLiteral. Otherwise it uses the value as is. The second place does the same with ctlInstrumentId.Identifier into p, except that ANY= is added whenever the value has no ";" or "=", whatever the combo state. It also maps the selected combo item through a switch into cmdInstrumentType, covering the US equities, euro equities, all equities and all bonds constants, and appends ";InstrumentType=" when the result is not the all-instruments value. The names p and p2 say nothing. cmdInstrumentType reads like a command, even though it holds one of the INSTRUMENT_TYPES_* constants.

The fix is purely a rename. p2 and p both become cleanIdentifier, and cmdInstrumentType becomes instrumentType. The two cleanIdentifier declarations sit in case blocks of different methods, so there is no clash. I still need to check that no other local named cleanIdentifier or instrumentType is in scope in either method. Switch case sections in C# share one declaration space, so a sibling case declaring the same name would fail to compile. The old p2 was probably numbered only to avoid such a clash in the first method, so that switch needs checking closely. The same goes for instrumentType against any field or other local in the second method.

I considered a deeper refactor, because the two branches duplicate the ANY= wrapping logic and the switch is an identity mapping that could collapse to reading the selected Name. That would change behaviour for any Name outside the four listed cases: today those fall back to all-instruments. So it belongs in a separate change. Here I'm keeping the control flow, the conditions, the string formats and the escape sequences character for character.

The other files in this cleanup follow the same pattern, for example litOrRef to isLiteral, flag to isApplicable, and clone in ApiAvailableValue.Clone. So this file should match that style without changing any logic.

Tests should confirm the generated strings stay the same. The search formula for a given idType, value, rank and type should be unchanged. For the Instrument case, the output with a literal identifier should be ANY=X or ANY=X;InstrumentType=T. With a reference identifier it should be the quoted concatenation form. An identifier that already contains ";" or "=" should pass through unchanged. For the RelatedCorps path, output with all instruments selected should match output with the combo disabled.